The file-indexing convention code in the CMS integration is full of casts that do nothing. Booleans are cast to bool, strings to string, and a provider is cast just to pass it into a convention. This makes the ShouldIndex and TryShouldIndex paths harder to read, and it hides which casts are actually needed. The cleanup should leave only the conversions that matter. Indexing decisions, exception wrapping and log messages must behave exactly as they do now. Related spots in the module and helper code should get the same treatment.

The provider filters check whether vpp is a VirtualPathUnifiedProvider. They then cast it to that type before handing it to Conventions.ShouldIndexVPPConvention.ShouldIndex. Further down, the code calls the same convention with file.Provider and no cast, so the convention probably accepts the base provider type and the first cast adds nothing. The cast on the next line is different. Reading VirtualPathRoot really does need the VirtualPathUnifiedProvider view, so that one stays. In the file check, each convention call is compared with == true, which already produces a bool, so wrapping it in (bool) is noise. In the FileIndexerException and the logger.Warn messages, file.Name goes into string.Format behind a (string) cast that changes nothing.

The main risk is overload resolution. If ShouldIndexVPPConvention has more than one ShouldIndex overload, dropping the cast could change which one is picked. I still need to check its declaration. Keeping == true is deliberate: if the convention returns a nullable bool, a null result still comes out as false. The try/catch blocks stay as they are, so a convention that throws is still wrapped or logged with the original as inner exception. In TryShouldIndex, the result still falls back to default(bool) and the method returns false.

The sibling code has the same pattern. The module's file lookup casts the result of GetFiles().First() to UnifiedFile. The helper casts to VirtualFileEx just to read LocalPath. The helper also writes System.DateTime.Now where DateTime.Now is enough. Both can be simplified, provided the static types already expose those members, which is worth confirming as it builds. Tests should pin down that ShouldIndex gives the same result for providers the convention accepts and rejects. They should also check that the page-directory root is still excluded, and that a throwing convention still produces a FileIndexerException, or a false return from TryShouldIndex, with the file name in the message.